The model enums that the main controller depends on (user types, node types, tree fields, setting keys, operation types, search options, test types and evaluation results) now use new member names, apparently aligned with the names the stored data and the parsers use. The controller still refers to the old names, so it no longer builds. It should follow the new naming so the project compiles again. Behaviour must stay the same: default admin creation, customer guards, logging, deletion rights, search filters, test creation and settings storage should all work as before.

The controller reaches into model enums in many places. Bootstrapping creates a default admin with User.userType.ADMIN. Loading a customer reads the PROGRAM_GURAD and PROFITEST_GURAD setting keys. Device handling switches on NodeType.PROTECTIVE_DEVCICE and reads TREEFILED.RESIDUAL_OPERATING_CURRENT_TIME_RA. Every add, update and delete is logged with OperationType.CREATE, UPDATE or DELETE. Deletion rights check ADMIN and SUPERUSER. Test creation uses TestType.BINARY_DATA and the Evaluate values UNIT, PASSED and FAILED. All of these names have been replaced in the model. The parser code building itemNode parameters also switches to TRE_ShortName, TRE_Name, TRE_ParentID and similar, so this file has to move with it.

This is a rename across the whole file, not a logic change. I map each old member to its counterpart. ADMIN becomes admin and SUPERUSER becomes hiperAdmin. Both PATIENT and MAILER become autoMailer. KLIENT becomes Customer and PROTECTIVE_DEVCICE becomes Device. NAME becomes TRE_Name and the residual-current time field becomes TRE_Value14. CREATE, UPDATE and DELETE become add, update and delete. The guard keys become StructureGuard, ProfitestGuard and XTraGuard, and IMAGE_PATH becomes Logo. BINARY_DATA becomes BLOB, UNIT becomes SKIP, PASSED becomes PASS and FAILED becomes FAIL. PERSON becomes byContactPersons and SHORT_NAME becomes byID.

I could put aliases on the old enum members to keep this file untouched. That would leave two names for every value and hide which one is meant, so I update the call sites instead. Since the compiler flags every stale reference, nothing can slip through quietly.

A few mappings need more than a mechanical swap. The settings keys are stored by name: saveSettings calls setBlobValue with key.ToString(), and the customer settings are probably keyed the same way. Renaming IMAGE_PATH to Logo, or the guards to their new names, changes the string written to storage. Existing installations would then lose their logo and guard flags unless the stored keys already use the new spelling, and that still needs a look. Two old user types, PATIENT and MAILER, now collapse onto autoMailer. The welcome-mail check and the user count both skip that type, and I need to confirm it matches the old intent. ValidateNodeShortName now filters on searchOption.byID. I have to check that the search implementation still matches the short name there, or the uniqueness check would be wrong. New tests now start with Evaluate.SKIP instead of UNIT, so any code that reads that initial state should be checked as well.

The other files that use these enums change together with this one, the parser for example, and the rest of the solution has to build with the new names too. Any stored enum integers are unaffected only if the member order in each enum stayed the same, so I should compare the underlying values. Reports or views that print enum names would show the new spellings.

A test should create a fresh store and check that the default admin exists with the admin type. It should save and reload the logo and each guard flag. It should confirm that a user with the hiperAdmin type can delete a customer and a regular user cannot. It should also check that a duplicate short name is still rejected by ValidateNodeShortName. Finally, a stored measurement with one failed node should produce a test evaluated FAIL, and a clean one should produce PASS.